Enrollment manager startup is fragile. A disabled status-check module that fails to load aborts InitializeEnrolls and leaves the module collection half filled. A module whose type cannot be created ends up as an empty OutOfOrder entry. Startup should always complete and the broken modules should be left out. When the monitor brings a module back, the module handed out afterwards must be one that actually finished initializing. The test CA module needs to support tests that check these cases.

Today TestEnroll.Initialize throws only when the Url setting is the literal "fail". That is fixed at registration time, so a test cannot make a CA unreachable at startup and reachable again later. The module also gives no way to tell whether the object returned by GetEnrollmentObject ever got through Initialize. Both are needed to check that the monitor restores a module using the object that initialized, and not one that never did. I'll add a static string that Initialize also treats as unreachable. It is volatile because the monitor probably calls Initialize on its own thread after the test clears it. I'll also add a flag that is set only after the throw check passes.

Edge cases: the new value defaults to null and tests should reset it to null. Also, a null Url value would match a null field, so Settings probably never hold a null Url, but that is worth a look. Clone is MemberwiseClone, so it copies the flag. A clone taken before Initialize reports false, which is the case the test should catch. The test should register with the switchable URL and confirm GetEnrollmentObject throws InvalidDataException. It should then clear the URL, start monitoring, poll until the module is returned, and assert the flag is true.